Issue 43: when a hero that is not yet summoned is opened from the hero list and summoned from its detail page, the detail page does not show the new hero properly. It should show the stats and battle power its battle-point row gives at level 1, and its exp bar should start at 0%, since its starting exp is exactly what level 1 needs. Players judge a new hero by this page, so it must show correct values, and a test should keep it that way.

The hero jobs tests already cover summoning and soul-stone use, but nothing checks what the detail panel shows after a summon. For that I want a test that opens the Squire (104) the way the hero list opens an unsummoned hero, from its table data as an LDCharacterProperty. It clicks the evolution button, pumps until the server reports grade 1 and the get-direction panel is up, and then reads the labels. The soul-stone count drops to 2, since the summon costs the SoulStone row's 10 stones. The stat text holds "HP: [EAEAEA] 500", the battle power label reads "Battle power: 295", and the exp label reads "0%". The seed's 100 exp is Char_EXP's level 1 AccEXP, so a correct page counts it as zero progress.

Those stats come from the battle-point table, and the game loads that table during loading. The test harness does not, so the test loads the CDN's bpRef file for the current data version through TableManager.LoadBpTable. TableManager.BpTable is static, so Dispose has to set it back to null. If I left it loaded, other tests would quietly depend on it, and tests that run without it would behave differently depending on the order they run in.

The fix itself lies elsewhere and probably touches several places. It likely covers how a summoned hero's stats are taken as base stats, and how exp progress is measured from the current level's accumulated exp. The monster parameter change, which now applies stats as base stats, suggests the same approach, but I still need to look at how the detail panel refreshes after a summon. The asserted texts should pin down both the values and the label formats, so a later regression shows up in this test.